When the barrel of the derringer or the flare gun is let go while the hand on the gun is moving at a steady speed, it gets a spurious jerk or kick instead of staying where it was left. A hand moving at constant velocity has no acceleration, so a released barrel should keep its angle. That is not what happens. The false impulse makes the barrel swing on its own and feel wrong.

In both barrel grips, kinematic simulation estimates hand acceleration as the change in velocity between m_lastHandVel and the current hand velocity, divided by dt. In the flare gun's SimulateKinematicPhysics, m_lastHandVel is written only while the main hand is sampled, and the existing comment admits this: the first sample after a gap is differenced against an older velocity. The derringer latch's field comment likewise ties the value to the previous simulated frame. So while the barrel is held, or the gun hand is away, that stored velocity goes stale. On the first frame after release, a steady 2 m/s hand looks like a sudden acceleration and kicks the barrel.

I could reset m_lastHandVel on EndInteraction. That misses the other gaps, though: the barrel being shut, or the gun hand being away. It is simpler to record the velocity in FVRUpdate on every frame, using zero when there is no hand, so the difference always spans one frame. Each test should pin the outcome. A derringer test and a flare gun test turn off gravity, set the gun hand moving steadily, move the barrel to 30° under the free hand, release it, step one frame, and assert the hinge is still 30°.